Several names and comments in this game source mislead whoever reads it. The comments on the two magnet fields probably describe each other's meaning. A variable called "alpha" picks an animation frame in one place and a digit-sprite set in another, and neither has anything to do with transparency. A direction vector in the needle-rotation code is called "pos". The sound setup carries an odd Japanese comment with broken tab indentation, and one comment hedges with "presumably". I want the code to read accurately, with no change in behaviour, so later edits don't rest on wrong assumptions.

This is a readability pass with no behavioural change. Every edit renames a local variable, rewrites a comment or changes indentation, so the compiled logic stays the same. I still want each rename to be exact and each new comment to be true.

The first issue is the two protected fields. magn_field is labelled 磁気の強さ (magnetic strength) and magnet is labelled 範囲 (range). From how the names read, and probably from how they are used, the labels are swapped: magn_field is the field's range and magnet is the strength. Before I swap the comments I'll check how the rest of the project reads and writes these two fields, because a wrong label here would be worse than none. I'm leaving the field names themselves alone. Renaming protected members reaches into subclasses and other files, and I only want to fix the descriptions.

Next, "alpha" is used for two unrelated things. In the magnet drawing code it holds (int)(Math.Abs(Math.Sin(count) + 1) * 1.5), which the existing comment says pulses from 0 to 3. It then indexes mapRect_N and mapRect_S, so it is an animation frame index and "frame" says that. In the timer drawing code "alpha" is either 0 or 10, depending on whether MainTime is below def.TIME_MAX / 2. It is added to each digit to pick the second half of timeRect, so "digitSet" fits. Both renames are local and touch only the declaration, the assignments and the places that index with it. The bounds stay as they are: frame can still reach 3, so the map rect arrays still need four entries, and timeRect still needs twenty.

In the needle rotation method, the local "pos" holds targetPos minus the player's position, which is a direction and not a position. It also reads like the protected "pos" field and may shadow it if this method lives in the same class. Renaming it to "vec" removes that confusion. The Normalize call, the Atan2(Y, X) call and the NaN warning for a target equal to the player's position all stay, and the rename changes none of that.

The remaining edits are comment cleanup. The time-up banner comment drops "presumably", since the banner does start at the right edge of the title-safe area and slide in. The sound setup comment "波の銀行" is a literal word-for-word rendering of "wave bank" that helps no one, so it becomes "Wave Bank". The mixed tab indentation on that line and the waveBank line becomes spaces to match the surrounding code. The placeholder cue comment stays untouched.

Nothing outside this file should need to change, because every renamed identifier is local. For verification, the project has to build cleanly, which catches any missed use of the old names. Gameplay should look identical: the same magnet pulse frames, the timer switching digit sets at half of TIME_MAX, and the needle pointing the same way. If there's a harness, a useful check is that the frame index stays within 0 to 3 across a range of count values, and that the timer uses the offset sprite set exactly when MainTime drops below TIME_MAX / 2.